Fetching the high-score list freezes the game. While the list downloads, nothing else happens: no frames, no input, no drawing. On a slow server or a bad connection the game simply hangs. The fetch should run in the background, with the game carrying on until the list arrives. A failed fetch should still print an error and leave the current text unchanged.

Today getScoreFunction on HSController builds a WWW request for highscoreURL and then busy-waits on scores.isDone. The whole frame blocks until the download ends. I'll make getScoreFunction a coroutine that yields the WWW, the same pattern PostScores already uses through StartCoroutine. Callers then have to start it as a coroutine, or reach it through SendMessage, which I'll note in a comment. The REPL "send" command would otherwise report the returned IEnumerator as a result, so it needs to skip IEnumerator return values. Other callers of getScoreFunction still need a look, since a plain call to an IEnumerator method silently does nothing.

The tests in HighscoreTests currently call getScoreFunction directly and expect the result at once. That no longer holds. For the ordering test, I'll wait until the server actually holds both scores by polling highscoreURL with an HttpClient, rather than calling the game's fetch in a loop. Then I'll send getScoreFunction to hsController and assert that highScoreText is still empty right after. That pins down that the game keeps running while the list is on its way. Then I'll wait frames until the text arrives and check the order "Bo 2500\nAnn Lee 1500\n". In the error test, the message only appears after some frames, so I'll wait until the printed output contains "error getting" and keep the assertion that highScoreText stays "Bo 2500\n".